Two read paths mishandle modules whose moduleType is not -1. The first builds a command only for type -1 and otherwise sends an empty string. The float counter read has no command for slotted modules. Slotted modules should get a proper slot-addressed float read, and the unsupported path should fail clearly.

Today the method around line 134 builds the "$..Z" command only when io.module.moduleType is -1. For any other type, cmd stays String.Empty, is assigned to p.cmd, and goes on to the offline check and beyond. An empty command is useless on the wire, and the caller gets no clear error. I don't want to invent a slotted form of that command, so for non -1 types I return 13 before anything is sent. Callers that check this method's return code probably need a look so they treat 13 as "unsupported".

The float counter read around line 216 has the same gap. Here a slotted form is clear. I build "#" followed by the two-hex-digit netAddress, then "S" with io.slotLocate and "C" with chIndex, each as one hex digit. The one-digit format means slot and channel values above 15 would widen the string. Tests should pin the exact command for a slotted module, the unchanged command for moduleType -1, and the early 13 return from the other method.